The presentation view model subscribes to settings changes for the scrub preview size in its constructor and never unsubscribes, unlike its other settings handlers. A presentation that is no longer shown keeps reacting to settings changes and stays referenced from the shared settings object. The scrub preview subscription should follow the same attach/detach lifetime as the other handlers. The preview size must still be correct whenever a view attaches.

Right now the constructor builds `_scrubPreview` from `ScrubPreviewSetting` and then hooks `Settings.PropertyChanged += Settings_ScrubPreviewChanged`. Nothing ever removes that handler. `OnViewAttached` and `OnViewDetached` already manage `HandlePresentationSettingsChanged` and the callout style handler as a pair, and the comment there promises that repeated cycles add no duplicates. The scrub preview handler sits outside that scheme. Every view model therefore stays subscribed to the long-lived `Settings` for as long as `Settings` lives, and it keeps updating a preview nobody is looking at.

I'll move the subscription into `OnViewAttached`, next to the others, and remove it in `OnViewDetached` before `base.OnViewDetached()`, matching the existing order. There is a catch. While detached, the view model misses any change to the scrub preview setting, so on attach I first resync `_scrubPreview.Size = ScrubPreviewSetting` and then subscribe. I'll also reword the comment, since there are now more than two handlers. Tests should check three things. After attach, detach, change the setting, and reattach, the preview size matches the setting. Changes made while detached do not invoke the handler. Several attach/detach cycles produce exactly one update per change.